Opening a saved project whose Fedorov optimization has maximum or minimum sampling-time counts fills those boxes with the raw project line instead of the number. Saving again then corrupts those settings. Opening and then saving should return every setting unchanged.

When the loader meets an nmaxpts field, it clears fedorovMinSamplingTime and puts `read` straight into fedorovMaxSamplingTime. For nminpts, it switches comboBoxOptimizationFedorovResponse to "Response " + indice, fires the selection handler, and puts `read` into fedorovMinSamplingTime. Both then switch back to "Response 1". `read` appears to be the line as read from the file, so the box probably ends up holding something like the assignment text rather than its value. I'll pass it through ExtractValue, which I expect is how other fields pull the right-hand side. The existing comment still holds: nminpts must follow nmaxpts, because setting max clears min.

Filling the boxes alone is not enough. The TextChanged handlers for both boxes also need to record the value for the current response, through fedorovSamplingTimeChange, so a later save writes it out. A test should open a project with nmaxptsA, nminptsA and nminptsB, save it, and check those lines come back identical. It should also check that a reopen and second save give the same file.